In the RPC tests, the claims responder is only there so its queue exists, yet it answers every claims request with an error reply. Tests for the claims path can therefore see a reply they never meant to set up. It should stay silent. Separately, building the staff client in the tests should let dependency injection supply everything, with no hand-picked factory.

Today `ClaimsResponder.ProcessAsync` calls `context.RespondAsync(new ErrorResponse())`, so every `GetUserClaimsRequest` that reaches it gets an error back. As far as I can tell, the consumer and its `ClaimsResponderDefinition` exist so the claims queue is declared on the bus. The reply is a side effect no test asks for, and it probably makes anything aimed at the no-reply or timeout path resolve early with an error result instead. I'll have `ProcessAsync` return `Task.CompletedTask` and add a short doc comment saying the class only owns its queue. I prefer this to deleting the consumer, because the queue still has to exist. It also beats leaving the error reply in place, since tests that want an error can use a responder built for that.

The `Client` helper currently passes `IClientFactory` to `ActivatorUtilities.CreateInstance<StaffClient>` by hand, even though the same provider already holds it. Letting the provider resolve every constructor argument keeps the helper in step with how `StaffClient` is really built. I still need to confirm that every `StaffClient` dependency is registered in `TestService.Provider`. After the change, any claims test should show that a request sent to the silent responder produces no reply.